The set-user-level dialog is shown from the applicative function's service thread, not from the UI thread that owns the application's main windows. That cross-thread dialog can misbehave. It should open on the same UI thread as the frame's other dialogs and stay modal to them.

Today ShowModal(SetUserLevelManager) builds and shows its form on whatever thread calls it. That is the applicative function's service thread. It reads the user-level attribute from manager.DeviceBrick.ParametersManager and opens the dialog right there. A WinForms dialog created on a thread other than the one owning the open frame windows gets its own message loop. It is not properly parented to those windows, so the dialog is not really modal to the frame.

I plan to marshal the whole call. I take the first form in Application.OpenForms as the frame window. If it reports InvokeRequired, I re-invoke ShowModal through it with the same manager and return. Because the call is synchronous, the modal behaviour is kept for the caller. The attribute lookup also moves onto the UI thread, which is probably harmless, but the ParametersManager access still needs a look. If no form is open, or the call is already on the UI thread, the code falls through unchanged. A test should check that the dialog's form is created on the frame's thread when the call comes from a worker thread.